On the immigration status regularization screen, a Temporal status is handled inconsistently. When the clerk picks Temporal, the duration field is labelled in years and defaults to 1. When a procedure whose stay was recorded in days is reopened, it is also labelled in years, even though the screen stores Temporal stays in days. A clerk reading "365 AÑO" can easily enter or confirm the wrong duration, and the saved expiry date may not match what was meant. Temporal should be presented and defaulted in days, and re-saving should keep the expiry in days.

Today, choosing "T" in cmdTipoCalidad sets ctlDescTipoCal to "TEMPORAL". It also sets label3 to "AÑO" and prefills ctlTiempoVisa with "1". On load, the switch over m_CCM.TipoPermanencia labels the field "AÑO" for every unit, including "D". The comment there even says all three units label the field as years. So a record stored as TipoPermanencia "D" with Permanencia 365 opens as "365 AÑO". That reads as 365 years while the data means 365 days. The label never reflects the unit the screen actually stores for Temporal, and that mismatch is the whole problem.

The fix is in the presentation. The "T" branch should say "DIAS" and default to 365, which keeps the same one-year default expressed in the stored unit. The "D" case of the TipoPermanencia switch should say "DIAS", and "M" and the other unit stay "AÑO". I am not changing how the stored unit is chosen or how the expiry is computed on CmdGrabar_Click. That path probably already works in days for Temporal, and I still need to confirm it. The alternative the code hints at, keeping "AÑO" and a default of 1, would require converting years to days somewhere. It would also still leave reopened "D" records mislabelled, so I prefer to make the label match the data. Both comments describing the labels need updating, because one explicitly claims the label does not follow the unit.

The main edge case is the order of selections. The clerk may pick Resident first and then Temporal. The Temporal branch must overwrite whatever Resident put in label3 and ctlTiempoVisa, so the final state is "DIAS 365" and not something left over. Another edge case is the typed expiry date: a clerk can type a ctlFechaVenci that disagrees with approval date plus duration. The saved expiry should come from the approval date and the duration in days, not from the typed date.

For tests, I add a record to the simulated server with TipoPermanencia "D", Permanencia 365, calidad 1 to 409, and PermiTempPerma set. Then I open FrmRegularizacionMigratoriaEx on that procedure.

The first test selects "R" then "T" and asserts that label3 plus ctlTiempoVisa reads "DIAS 365". It then enters 90 days, approval 01/08/2024 and a misleading expiry of 15/08/2025. After saving, it asserts the stored FechaVencimiento is 30/10/2024, ninety days after approval. The second test saves without touching the duration and asserts the label is "DIAS". With the same dates, it asserts the expiry is 01/08/2025, 365 days after approval. Together these pin both the label and the saved date. Each test answers the FrmTramiteBuscar dialog by pressing accept and confirms with Yes.